The ServiceCore logging tests build the logging bridge by hand with a recording fake logger. They prove that the bridge calls an ILogger. They do not prove that core messages reach the log file the program writes when its services are wired the real way. I want these tests to run the bridge as the app configures it, and to check the real log output. A warning from the core should appear in the log file with the right level and category, and nothing should arrive after shutdown. The dialog test should use the same real set-up.

Right now CoreMessagesReachTheLogAtTheirLevel creates ZalraVexLogging directly around a RecordingLogger. It drives the native stub ServiceCoreStub_log, then checks the captured entries: the Information "ServiceCore logging attached" line, the Warning, the Debug "queue details", and the absence of "after shutdown". NotificationMessagesOpenADialog also builds the bridge by hand. Neither test exercises the program's own DI registration or logging configuration. The real sink could be miswired, have the wrong level mapping, or drop the category, and these tests would still pass. Other test classes are moving to the same approach, starting the app's services with StoreServices.StartAsync and resolving components with app.Get. So I'll resolve ZalraVexLogging from that container in both tests and make them async so the host can be awaited and disposed.

For the assertion I'll read current.txt under Constants.LogPath. The logger probably still holds that file open, so I have to open it with FileShare.ReadWrite | FileShare.Delete or the read may fail. I'll assert on the formatted fragment "|WARN|" followed by the full type name of ZalraVexLogging and the message. That pins the level mapping and the category at once. The "after shutdown" check stays, now against the file text. That string is only written by this test, so leftovers from other tests shouldn't disturb it.

I'm dropping the Debug "queue details" message and its check. The file's minimum level probably filters Debug out. Asserting on it would tie the test to level configuration instead of to the bridge. The "attached" Information line is also no longer checked, because the warning already shows the bridge is live. I still need to confirm that writes flush to the file before I read it, so the Contains check doesn't race the sink.